When the connector worker's Start is called from several threads at once, for example when settings are applied while pairing completes, it can throw or leave poll and heartbeat loops running that Stop no longer reaches. Concurrent starts should be harmless, and a later Stop should reliably bring the worker to Stopped.

Start calls Stop first, and then creates a new CancellationTokenSource inside the lock. After the lock is released it reads _cts.Token. Two races follow from that. A second Start can overwrite _cts after the first releases the lock, so a source created by another thread after our Stop is never cancelled. Its loops are orphaned and Stop cannot reach them. A concurrent Stop can also null _cts between the lock and the token read, which throws. The fix is to cancel and dispose any existing source inside the lock before replacing it, and to capture the token into a local while the lock is still held.

The worker test should drive this directly. It fires many Starts in parallel after the worker is Online, calls Stop, and waits for Stopped. It then holds for a few seconds and asserts the state is still Stopped, which shows that no stray loop has pushed the state back.